Picture limits in GameService are bare numbers, 3 per account and 30 in all per day. Other game limits across the service are being moved to named values. These two should be given names as well, so that they are readable and easy to tune in one place. Behaviour must not change.

Right now the picture-attach path collects today's pictures whose author is not a player. It refuses and returns null when the current account already has 3 of them or when the total is 30 or more. So the 31st is refused, as the comment says. Both numbers are literals. Elsewhere in GameService and Prompts the same sort of caps, such as group size, lobby chat length, property count and fade days, are being moved to named constants. This check should match them and not keep magic numbers that could drift from other places using the same limits.

I am naming them MaxCharacterPicturesPerDay and MaxWorldPicturesPerDay and keeping the >= comparisons exactly as they are. The constants must hold 3 and 30, and I still need to check where they get declared. The comment that quotes 3, 30 and "the 31st" can stay as long as the values do. A test should pin that a third non-player picture for one account on one day is allowed and a fourth returns null. It should also check that the 31st non-player picture overall is refused. Pictures by players must not count toward either limit.